Spraying rate calculation doesn't round-trip totals produced by GetTotalProduct. When a total comes back in "boxes", "containers" or "packages", or in "kg", the rate calculation returns an empty rate instead of a usable value. Plural container-style units and kilograms should produce a proper rate and unit, so that totals computed by the helper can be turned back into rates.

The rate switch in Spraying_Helper only matches the singular "box", "container" and "package". The existing comment admits that GetTotalProduct produces the plural forms, so those totals fall through without a rate. It also notes there is no "kg" case at all, so kilogram totals give an empty rate. I could change GetTotalProduct to emit singular units, but other code probably relies on the plural labels for display. Accepting both spellings in the switch is narrower. So I'll stack "boxes", "containers" and "packages" onto their singular cases, letting them share the existing acres-per-unit computation and RateUnit strings.

For "kg" I'll follow the pattern of the neighbouring mass and volume cases such as "mL": TotalQuantity / Acres with RateUnit "kg/ac". I'll update both comments to match. Tests should feed plural units and "kg" through and check the Rate and RateUnit values, and confirm that the singular forms behave as before.